File > Import > Dreamweaver Site still only says that importing is not available. It should list the sites Dreamweaver keeps in the registry and make the chosen site, rooted at its local folder, the current project. Two things in the Dreamweaver registry reader stand in the way. When both Dreamweaver MX and Dreamweaver 8 are installed, it picks the older MX sites. It also treats a key the user can read but not write as missing. Importing only reads the registry, so the newest installed version should win, and read access alone should be enough.

The import dialog is about to rely on the Dreamweaver reader for two things: the list of site names and the local folder of the chosen site. So the reader has to find the right version and read its keys under the user's normal rights. Today `getDreamweaverVersion` runs four checks in a row, and each match overwrites `_CurrentVersion`. Because the order is 8, MX, CS3, CS4, MX overwrites 8 whenever both are present. A user who moved up from MX to 8 would therefore see the old MX site list, while CS3 and CS4 already win as expected.

The second problem is the access mode. Every `OpenSubKey` call in this class passes `true` for write access. That covers the four `isDreamweaver…` checks, the outer import key and each site sub-key in the site listing, and the same calls in the project-directory lookup. The comment on `isDreamweaver8` even says a key counts as present only if it opens for writing, so a denied key and a missing key both come back false. Nothing here writes to the registry. The code only calls `GetSubKeyNames` and reads the "Site Name" value, so asking for write access adds a way to fail without adding anything.

For the ordering, I could turn the chain into an else-if that checks from newest to oldest. I will keep the existing style instead, where each match overwrites the last, and move the MX check ahead of the 8 check so the order is MX, 8, CS3, CS4. That is the smallest edit that makes the newest version win. It keeps the four checks independent and matches how CS3 and CS4 already work. The default also stays as it is: if nothing matches, `_CurrentVersion` keeps its value of 0, which is `DreamweaverMX`. I will update the summary comment to describe the new order.

For access, I will drop the `true` argument from every `OpenSubKey` call in the class, so each key opens read-only. Changing only the detection calls would not be enough. The version would then be found, but the site listing and directory lookup would still ask for write access on the same keys and could fail where detection succeeded. The comment on the detection methods needs rewording so it says a key counts as present if it can be opened for reading.

Some edge cases to keep in mind. A key that can be read but not written now counts as installed, which is the intent. A key that cannot be read at all still gives false through the existing catch path. When no version is found, the reader falls back to the MX key, which may itself be absent. What the site listing does with that fallback still needs a look, because the import dialog will now call it every time it opens. The dialog code on the forms side, which fills the list and builds the project from the directory lookup, relies on this class as it stands after the change, so the public members it calls keep their names.

Tests should pin down version resolution in four cases: MX and 8 together give 8, MX alone gives MX, 8 with CS3 gives CS3, and no keys give the MX default. They should also check that listing sites and looking up a project directory succeed on keys with read-only permission. Finally, a site's "Site Name" value should come back in the list and be matched correctly by the directory lookup. These probably need a throwaway key under the current user, or a way to point the reader at one.